The article export form no longer builds against the current shared base library. The message box style and result values and the access right type it refers to now have different names there. Every "OK only" notice in the form still uses an old name. So do the yes/no delete confirmation and the "edit articles" permission check. The form needs to compile again. Each prompt must keep its meaning: warnings stay simple acknowledgements, deleting an export still happens only when the user confirms, and users without the article-editing right are still turned away before any folder dialog opens.

Right now every validation path in the export form, such as a missing supplier row, an empty file name, a zero factor, an empty or duplicate export description, or no export chosen, calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.OK. The delete routine asks its question with EvrovanMsgBoxStyle.JaNein and checks for EvrovanMsgBoxResult.Löschen. Start_Click checks ZugriffRecht.ZurgriffsRechtTyp.ArtikelBearbeiten. All of these enums live in the shared base library, which probably renamed its members to a uniform scheme. The neighbouring forms are being moved to the same new names: Fragestellung becomes ButtonYesNo, Warnung becomes PictureExclamation, Ja and Nein become EvrovanYes and EvrovanNo. So the failure is a name mismatch, not a logic fault in this form.

I could ask for obsolete aliases in the library so the old names keep compiling. But the other forms are moving to the new names at the same time. Aliases would leave two spellings for one meaning and push the cleanup to later. I will move this form to the new names directly: ButtonOKOnly for the plain notices, ButtonYesNo for the delete question with EvrovanYes as the confirming result, and Artikel_Bearbeiten for the permission check. The rest of the file still needs a look for any other old member names, such as the result and style values used in the folder or field handling.

The delete confirmation is the one place where the meaning could shift quietly. The call passes "Export löschen", "nicht löschen" and "Löschen" after the style. The old code compared against a result named Löschen, and it is unclear which button produced that value. Other callers suggest an order. In the Datanorm form, "aktualisieren" and "Abbrechen" are followed by a check for EvrovanYes. In the values form, "Änderungen durchführen", "Abbrechen" and a question text are checked against EvrovanYes. That probably makes the first text the yes button, the second the no button, and the third the caption. Under that reading EvrovanYes is the "Export löschen" button, which is what I want. I still need to confirm the parameter order in EvrovanMsgBox.Show before relying on it, because a swap would delete exports on "nicht löschen".

The permission rename needs the same care. Artikel_Bearbeiten has to be the same right that ArtikelBearbeiten used to be, not a new, narrower or broader one. The Datanorm form moves from DatenImportExport to Schnittstellen, which shows that these renames do not always keep the old wording. I will check the definition in ZugriffRecht so the export stays restricted to users who may edit articles. The order of checks in Start_Click stays as it is. Permission comes first, then the file dialog, then the empty-name notice, so unauthorised users are never asked for a folder.

Nothing else in the logic changes. The supplier grid check, the factor check via UtilDouble.NZ, the duplicate lookup on Artikel_ExportKopf and the two DELETE statements all stay the same. Only the enum references move.

A test should pin down that the form compiles against the new library. It should confirm that a user without the article-editing right gets the refusal and no dialog. Choosing the confirming button must remove both the Artikel_ExportKopf row and its Artikel_ExportFelder rows. Choosing "nicht löschen" must leave both untouched. Each validation notice should still show a single OK button, and the supplier, file name and factor notices should return focus to the control they name.